The blacksmith screen (strengthen, upgrade star, resolve) and the treasure box have no path to the server through the goods controller. The controller cannot send a strengthen, star-upgrade or resolve request, or ask for treasure box info or open a box. Replies to those packet types also go unhandled, so nothing reaches the UI. Players should be able to strengthen a piece, including the one-click strengthen up to their level, upgrade its star, resolve it, and see and open the treasure box. Each result should show on the screen once the server answers.

Right now the goods controller's packet-to-model switch knows the shop info and shop open replies, among others. Its sending side has compose, shop info and shop sell. There is no case for Goods_Treasurebox_Info, Goods_Treasurebox_Open, Goods_Strengthen, Goods_Upgrade_Star or Goods_Resolve. A reply of any of those types falls through and returns null, so it is never turned into a model. Nothing in the controller sends those requests either. I need both halves: five new switch cases mapping to reply models, and sender methods for each.

For the senders I follow the existing pattern of a one-line Send with the packet type, a proto tos object and true. Strengthen takes a goods id and a target level. The one-click variant simply passes the player level as the target, so no separate method is needed. The star-upgrade request probably carries more fields than an id. Rather than mirror them all as parameters, I let the caller build the m_goods_upgrade_star_tos and pass it in. Resolve takes just a goods id. The treasure box calls carry no body, so I use the Send overload without a message. I should confirm that overload exists on MyNetManager.

The reply models live in a separate file. Strengthen and upgrade share a base. On success it re-requests the backpack goods list and waits until MyGoodsManager hands back a different node for that goods id, then passes the result to UIBlacksmith. Resolve only tells the UI, and the goods list refresh redraws the page. The treasure box models still need writing. Tests should drive the blacksmith against the stub server. They need to check that each request goes out with the right fields. After a strengthen, a locally lowered piece should come back from the refreshed list and the result should show.